A rule that checks function and event parameter names reads the wrong text. It takes the content at the parameter's data type instead of at the parameter name, so it validates type names and misses badly named parameters. It should check the actual parameter name.

Today, for each parameter node that has children, the code finds the first child whose RuleId equals PBRuleSetId.DataType. It builds location info from that child with VERuleExtensions.SetLinkLocationInfo and reads the text with GetContent. So paramName actually holds the data type text. The comment even says the name is taken from the DataType location, which is the root of the bug. In a parameter node the name probably sits in the child right after the DataType child, so that sibling is the one to use.

I'll skip children until the DataType child, step past it, and take the next child or null. If there is no DataType child, or it is the last child, the result is null and the existing null guard skips the parameter. That matches how a missing DataType child is handled now. I am relying on the child order being stable, and I want to confirm that in the grammar. Tests should show that a parameter named against the naming rule is flagged even when its type name is fine, and that a valid name is not flagged.